When rows are removed from the temporary or normal kanban grid, the remaining rows are renumbered. The renumbered rows lose their kanban code, kanban class, remainder class and kanban label. After that, registering with F4 saves wrong or empty kanban data in t_kanban_transfer. The renumbered rows should keep every kanban field, so the saved records match what the user entered.

Today the renumbering routine rebuilds each DisplayTable through lstTableTemplaryTemp. It copies only part number, row number, serialNo, qtySerial and statusSerial, and the comment says so. That means kanbanCode, kanbanClass, remainderClass and the tempKanban or normalKanban label are dropped whenever rows are rebuilt. The saved rows then carry defaults for those columns. I could rebuild the entries differently, but the smallest fix is to copy the missing fields in every initializer. There are two for the temporary list: the renumbered copy and the copy back. The normal list has its own pair. Each list keeps its own label, tempKanban for temporary and normalKanban for normal, and the comment should describe the wider copy.

The test already checks the saved temp_serial_no. It should also pin the full row after F4. Using concat_ws across temp_kanban, temp_kanban_code, temp_kanban_class, temp_remainder_class, normal_kanban and normal_kanban_code, the expected value is "5|2|0|" + part + "|4|T1 5 2 0 6|1|0|" + part + "|4|N1 6". A regression then fails on any dropped field.